The framework catalog on AppHost exposes the ESP-IDF SDK manager under an unclear name, `k1`, and the same kind of service under other inconsistent names elsewhere. Callers should reach these services through clear, descriptive property names, so code that depends on them is readable and consistent across the project.

In this project model, the SDK lookup falls back to `yf4.a(AppHost.FrameworkCatalog.k1)` when `dby?.d` is non-null. The SPIFFS target scan matches build and program target names against `AppHost.FrameworkCatalog.k1.x.a_2.SPIFFSBuildTarget` and `SPIFFSProgramTarget`. Why `k1` is named that way is unclear. Other files reach what looks like the same ESP-IDF manager as `EspIdf` or `Instance`. The catalog is being renamed across the codebase to descriptive members: `SdkManager`, `Toolchains`, `Directories`, `PicoSdkTools`, `NrfTools`, `EnumerateEmbeddedFrameworks`.

I don't want aliases left next to the old names. Two names for one member would keep the confusion going. So every `k1` access here becomes `SdkManager`, and behaviour stays the same. I'm not renaming the deeper `x.a_2` chain or `yf4` in this pass. I still need to check that `SdkManager` has the same type as `k1`, so the `.x.a_2` access and the `yf4.a` overload still resolve. The main test is that the project builds with no remaining references to the old catalog names. A SPIFFS project should also still pair its build and program targets under one image entry.